The shop screen's code that builds product entries is noisier than it needs to be. Inside the loop over the in-app products there is a throwaway local that only mirrors the product id, and every `Instantiate` call carries a redundant `as GameObject` cast. Similar leftovers appear across other UI controllers. I'd like this cleaned up so the shop code reads more directly and matches the rest of the codebase. Behaviour must stay exactly the same: the same products land in the wood, stone, gold and bundle tabs, with the same images, amounts and labels.

Right now the loop over `UM_InAppPurchaseManager.InAppProducts` copies `p.id` into a local `id`, then tests it with `Contains` against "wood", "stone", "gold" and "bundle", one independent `if` each. Every matching branch calls `Instantiate(shopItemContainerPrefab, <tab>.transform, false)` and casts the result with `as GameObject` before filling in the `ShopItemController` fields. The local adds nothing, since `p.id` is just as readable, and the cast adds nothing either: `Instantiate` called with a GameObject prefab already returns a GameObject through the generic overload. That is probably the case here, because `shopItemContainerPrefab` is treated as a GameObject throughout, but I should confirm its declared type before dropping the cast. If it is declared as a plain `Object`, removing the cast would stop the code compiling.

There are other ways to simplify this. The four branches are nearly identical and could be folded into a helper taking the tab and type label. I'm deliberately not doing that now. The goal is a low-risk tidy that keeps the structure recognisable, and merging the branches would touch the per-type label text ("Wood", "Stone", "Gold", "of each") and the other assignments. That deserves its own change.

On edge cases, the branches are separate `if`s rather than `else if`, so an id containing two keywords still produces two entries. Reading `p.id` directly instead of through the local keeps that exactly as it is. The order of the checks and of the field assignments also stays the same. The `Title.Split(' ')[0]` and `Resources.Load` calls are left alone.

The same pattern appears elsewhere, so for consistency I'm applying the same tidy there. `CurrentTrainingsController` and `HighscoreController` lose their `as GameObject` casts. `UnitConfigController` inlines its `list` local. `CastleDetailsController` and `CastleController` replace `Convert.ToChar(":")` with a char literal in `Split`. Each of these is a behaviour-neutral simplification.

There's no logic to test, so verification is a compile check plus a visual check of the shop. Each tab should show the same entries in the same order, with the same sprites, amounts and type text as before. Ideally there would also be a product whose id matches two keywords, to confirm it still appears in both tabs.